The event-handler delegates for the docking pane events each carry a type-library "hidden" flag alongside ComVisible(false). The flag does nothing useful here, because delegates marked ComVisible(false) never reach a type library at all. The doc comment still says the flag hides them from type-library browsers, which misleads anyone reading or copying the pattern. I want these delegates declared with only the attribute that actually matters and a comment that says what is really true. Every parameter list, including the ref parameters, must stay exactly as it is, so event handling behaves the same as before.

Every delegate in the docking pane events region is declared the same way. This covers AttachPane, GetClientBordersWidth, Resize, Action, ResizeClient, RClick and PanePopupMenu. Each one carries TypeLibTypeAttribute with the value 16 and then ComVisibleAttribute(false). The summary comment above them describes both attributes: TypeLibType 16 "hides" the delegates from type-library browsers, and ComVisible(false) keeps them out of COM. The second claim already makes the first pointless. A type that is not COM-visible is not exported, so a type-library flag on it has nothing to act on. The comment therefore documents an effect that never happens.

I also considered two other fixes. One is to keep the attribute and only reword the comment. That leaves dead metadata that the next person will copy, or will wonder about, and the report control delegates elsewhere repeat the same pattern with a (System.Int16)(16) cast. The other is to drop ComVisible(false) and rely on the hidden flag instead. That is wrong, because it would put the delegates into the exported type library, which is the opposite of what we want. So I am removing the TypeLibType attribute, keeping ComVisible(false), and changing the summary to mention only what ComVisible(false) does, plus the existing rule that each delegate's parameters must match its event in _DDockingPaneEvents.

The risky part is touching these lines at all. The ref parameters carry the handler's answer back to the component. These are Left, Top, Right and Bottom in GetClientBordersWidth, Cancel in Action, and Handled in PanePopupMenu. The MarshalAs(UnmanagedType.Interface) attributes on the Pane parameters must also stay. I will change attributes and comment text only and leave every parameter list as it is. The same cleanup belongs in the report control event delegates so the two namespaces stay consistent. Any other generated wrapper that uses this pattern probably needs a look too.

A test should use reflection over the delegate types in this namespace. It should check three things: no TypeLibTypeAttribute is present, ComVisibleAttribute(false) is still present, and each Invoke signature is unchanged, including which parameters are by-ref and the MarshalAs on interface parameters. It is also worth checking that raising Action with Cancel set by the handler, and PanePopupMenu with Handled set, still returns the changed value to the caller.